When a firmware update runs over several files, each device reconnection shares one reconnect timeout counter that only the Update button resets. Later reconnections can therefore time out early. Reopening the link can also fail when the HID read loop is still running. Each reconnection should get its full wait and resume reliably.

Today, when the device re-enumerates between files, the code clears the device list and starts the USB timeout timer. On each tick that finds no device, UsbReconnectTimeout is incremented and compared against 9. The existing comment says the counter is reset only by the Update button, so ticks add up across the whole run. A multi-file update with several reconnects can hit the limit partway through even though each single reconnect was quick. I reset UsbReconnectTimeout to 0 right before UsbTimeoutTimerStart(true), so each reconnection gets its own ten ticks. I also update the comment on the increment to match.

After reopening the link, the code calls backgroundWorker1.RunWorkerAsync() without checking anything. The read loop ends when the update flag drops, but it may also still be unwinding from a failed read on the closed HID link. Calling RunWorkerAsync on a busy BackgroundWorker throws. So I guard the call with IsBusy. A test should cover two or more reconnections in one run, each taking several ticks, and reopening while the worker is still busy.